The ZALVORIO IP0304 communication class spells out fully qualified type names everywhere: Fdt.ProgressCallback in the read, write and device-status overrides, Fdt.Dtm.SupportedTransfer, Fdt.Frame.AuditTrail.ParameterDescription, and the long MmSoftware.DtmManager.Parameter.Interfaces.Base and Parameter.Types interface names in casts and type checks. This makes the parameter synchronization and audit-trail code hard to read and review, and it differs from the style used in neighbouring communication code. I want the file to use short type names backed by using directives, with no change in behaviour.

The class already imports Fdt, Fdt.Dtm and MmSoftware.DtmManager.Parameter. Even so, nearly every type reference is written in full. The Fdt. prefix on ProgressCallback in the ReadDataFromDevice, WriteDataToDevice and ReadDeviceStatus overrides is redundant, because Fdt is already imported. The Fdt.Dtm. prefix in GetSupportedTransfers is redundant for the same reason, and the method's own return type already uses plain SupportedTransfer. The parameter interfaces IBaseProperties, IValueProperties and IOnlineProperties sit in MmSoftware.DtmManager.Parameter.Interfaces.Base. IParameter sits in MmSoftware.DtmManager.Parameter.Types, and ParameterDescription sits in Fdt.Frame.AuditTrail. None of those three namespaces is imported, which is probably why the long names crept in. The synchronization loop and CreateParameterDescription are the worst cases. One condition spans three lines of namespace text, and the SetValue/GetValue line nests two fully qualified casts.

I am not changing any logic. I add using directives for Fdt.Frame.AuditTrail, MmSoftware.DtmManager.Parameter.Interfaces.Base and MmSoftware.DtmManager.Parameter.Types, then shorten every reference. The Hart communication code is getting the same treatment for IParameter, so this keeps the two consistent. I could add a using alias for each interface instead, but that adds names readers have to learn. Plain namespace imports are the more common style and match how Fdt and Fdt.Dtm are already handled in this file.

The main risk is ambiguity. Once three more namespaces are imported, a short name such as ParameterDescription, IParameter or ProgressCallback could resolve to a different type if the same simple name exists in another imported namespace: Fdt, Fdt.Dtm, Fdt.Dtm.CommonComponent.Infrastructure.DtmOperations, the MmSoftware Communication, DtmUiMessages or FdtIntegration namespaces, or MmSoftware.DtmManager.Parameter itself. If that happens the compiler reports an ambiguous reference, so it cannot silently pick the wrong type. I still need to check whether any of those namespaces defines a ParameterDescription or an IParameter. If one does, I keep that single reference qualified or use an alias. The overrides must also still match their base signatures. Since the type stays Fdt.ProgressCallback, that holds as long as the name resolves unambiguously.

The enclosing namespace matters too. Names are looked up inside ZALVORIO.IP0304.Dtm.Communication before the imported namespaces, so a type in that namespace called IValueProperties or ParameterDescription would shadow the imported one without any warning. That namespace probably has no such types, but it is worth a quick search.

Nothing else has to change. The casts, the `is` checks, the IsValid and IsInsecure test that throws InvalidOperationException, and the "?" fallbacks in CreateParameterDescription all keep their current behaviour. The interpolated log and exception messages are untouched, and so are the Upload | Download flags returned from GetSupportedTransfers.

For verification, a clean compile with no new ambiguity errors is the main check. Any existing tests for the online-to-offline synchronization and the audit-trail descriptions should pass unchanged. Those tests should pin down three things. An invalid or insecure online parameter still raises InvalidOperationException. Values are copied into the matching offline parameter by Id. CreateParameterDescription still produces "?" for insecure parameters, along with the translated unit and label.